Code in the shared presentation layer needs to work with the active 3D imaging workspace. It must read its layout, current modus and volume projection frames, and switch modus. Today the business workspace and layout classes cannot be consumed through the common presentation contracts. That forces a dependency on the business Imaging3D assembly.

The Imaging3D workspace already exposes Layout and Modus in business-contract types. Modus falls back to DEFAULT_MODUS when no layout is set. It also has a ChangeModus method that takes the business Imaging3DLayoutModus. The common presentation contracts namespace defines its own IImaging3DWorkspace and IImaging3DLayout with a parallel Imaging3DLayoutModus enum. The business classes don't implement those, so shared code can't reach the workspace without referencing business types. I'll make the workspace implement the common interface explicitly, using a namespace alias so the names don't clash. Layout forwards directly. Modus and ChangeModus cast between the two enums. Explicit implementation keeps the public business surface unchanged for existing callers.

The casts rely on both enums having identical underlying values. This probably needs a check, or a test that maps every member by name in both directions. Each layout class also has to implement the common IImaging3DLayout. There, Modus is cast the same way, and MediaFrames is filtered with OfType to IMediaFrameVolProjection, so non-projection frames drop out silently. A test should pin that filtering and the enum round-trip.